When I switch tabs or step back through a tab's history, the tab comes back with only its scroll position and selection; the view it was showing and its custom search are not remembered with it. A playlist tab's own view is not clearly tied to the playlist, and picking a custom view still counts as the predefined layout. Radio tabs should get their own station view, the A to Z jump bar should be placeable in the layout, the device "safely remove" command should eject the device, and the main player controls should be hosted correctly in the window.

Today a MainContentTab keeps its state as a PanelState, and SaveContentState only asks the main panel for GetState(True) and stores that. This runs when SelectTab leaves a tab, when LoadCurrentTab records history and when the application closes. So a tab returns with its panel position but not the location, ContentView or CustomSearchFilter that were in effect. IsLayoutPredefined is a public field set once from config.IsCustomView and never updated, so a tab that later shows a named custom view still reports a predefined layout. PredefinedViewContainer is a loose Control field with no clear owner.

I want the saved state to be the whole content state. SavedState becomes a ContentState built from ContentLocation, ContentView, CustomSearchFilter and the panel state; the remaining constructor arguments get neutral values such as Nothing, -1 and TagCode.None. SaveContentState turns into a function taking saveSelection and returning what it saved. That lets LoadCurrentMediaPanel drop its own copy of the GetState call and ask the tab instead when keepState is set and no state was passed in. LoadCurrentTab, LoadCurrentMediaPanel, LoadMediaPanel and ReloadPodcastsPanel all move to ContentState. LoadMediaPanel reads state.PanelState and falls back to an empty PanelState when either the state or its panel part is Nothing. One thing to check: the panel call becomes GetState(Not saveSelection), while the old code passed True. I need to confirm what GetState's flag means, so that SaveContentState(True) really keeps the selection as its summary says.

For the layout flag, I make the stored value private and expose IsLayoutPredefined as a function that also requires ContentView.CustomViewName to be Nothing. Then a custom view chosen later is no longer treated as predefined. PredefinedViewContainer becomes a function returning the PlaylistInfo for a playlist tab and Nothing for every other content type. With forSaving set, it returns Nothing unless the layout is predefined, so a custom view never writes its fields, sort or grouping back to the playlist. Callers that used the old field will need updating.

The player controls stop being a child control themselves. A small host control with double buffering and user paint does the work instead: it paints them while they are visible, gives them its client rectangle on resize, and forwards mouse move, down, up, leave and wheel. MainPlayerControlsPanel is now constructed with the host, so Initialise has to run after the host is docked and added, which is when its size is known. The teardown code must remove playerHost rather than playerControls, and anything else that docks or measures playerControls probably needs a look.

The smaller pieces fit the same pass. The panel factory returns AzJumpBar for ControlClassId.AzJumpBar, so layouts can place the jump bar. LoadMediaPanel creates a RadioPanel for radio locations when the artwork layout is not in use. DeviceSafelyRemove calls Eject on the storage.

Tests should pin down several things. Switching away from a tab with a custom search filter and back restores both that filter and the view. Back navigation restores the scroll and, per the GetState check, the selection. IsLayoutPredefined is false once a custom view name is set, and PredefinedViewContainer(True) then returns Nothing while PredefinedViewContainer(False) still returns the playlist. A non-playlist tab always gets Nothing. A radio tab gets the radio panel, a tab with no main panel saves a state whose PanelState is Nothing and loads an empty panel state, and resizing the window resizes the player controls through the host.